The front-wheel tuning scripts call a private helper spelled "ChangeForntSuspention" in the suspension script and "ChangeForntCamber" in the camber script. The "Fornt" misspelling makes the code harder to search and read next to the correctly spelled rear helpers. The name should read correctly, and the tuning behaviour, defaults and saved PlayerPrefs must stay exactly as they are.

In carsuspen, the front helper is private and takes a float. It sets FrontSlider.value and writes the spring settings back to the colliders. It is called from the load path in two places, once when "FrontWheelSuspention" + carid is saved and once for the 0.41 default. It is also called from the public FrontSuspention handler, which then saves the slider value under the current carid. CarCamber has the same shape with "Fornt" in its camber helper. I am only renaming the helper to ChangeFrontSuspention, and ChangeFrontCamber in the camber script, at the definition and every call site in each file. No logic changes.

I deliberately leave the "Suspention" spelling alone. It appears in the PlayerPrefs keys, so changing it would orphan players' saved values. It is also in the public FrontSuspention method, which UI events probably bind to by name, so renaming that could break inspector wiring. Because the renamed helpers are private, nothing outside each class should reference them, but I will still grep for "Fornt" across the project to be sure. A quick check should confirm that loading a car still applies saved or default front values and that moving the front slider saves under the same key.